The OnConnectionStatus event reports its error flag backwards. Ordinary status updates arrive flagged as errors, and real connection errors arrive flagged as normal. Subscribers that act on the flag get it wrong. The third argument should be true only for errors.

The third argument of OnConnectionStatus is the isError flag. Right now RaiseConnectionStatusEvent passes true and RaiseConnectionErrorEvent passes false. The comment claims "if it's false, it's an error", which contradicts the parameter's name. A handler that checks isError therefore treats every routine status as a failure and misses the messages prefixed with "ERROR: ". I could instead rewrite the event's contract to match the old comment. But the handler signature in the tests already names the parameter isError, so the honest fix is to swap the two literals and correct the comment. The same pair of raise methods exists in another class, and it needs the same swap so both senders agree.

A test should use a subscriber that records which statuses arrive with the flag set. It should check that only the "ERROR: "-prefixed messages are flagged and that plain status text never is. A refused connection is a reasonable way to trigger an error, and a fixed test server port probably helps set that up. I should also look over any existing consumers that inverted the flag to work around the bug.